When a burn or erase job fails for a reason outside the drive itself, for example because the job targets a recorder that the last scan did not list, the progress window shows nothing about the failure. Only the Close button comes back. The user should see that error's message as a red line in the progress list, as drive errors already are.

Today WorkCompletedHandler only reacts to completion. It returns early if NJS0rtd0wy is already set, enables the Close button on the progress form xKyOBt6tgL, and queues a fresh device scan through TtFOwoHcIX.StartBurn with ListDevices. It never looks at e.Error. An exception that escapes the background job therefore ends up on the RunWorkerCompletedEventArgs and is silently dropped. Drive-level failures like "The drive is busy." already reach the list in red, probably through BurnController's progress events. So the simplest fix is to check e.Error in the completed handler and call AddProcessString with its message and GetRedColor(). I do it there, before the Close button is enabled. Wrapping every job body in its own catch would mean touching each job path, and this one place covers them all.

The existing test in this file checks the busy-drive case. I'll extend it by calling StartBurn on the form's controller with BurnerIndex 1 and BurnFiles set, for a recorder the last scan did not list. The test then waits for a second line and asserts that the line is red. The test file needs the DiscBurning and PFbbYmLKas3WIEaESN usings for BurnController and BurnRequest.